The Android and iOS in-app purchase classes are full of methods that first copy `this` into a throwaway local (`a`, or `m` in the Android inventory handler) and then call members through that alias. It adds noise to code that is already hard to follow, and readers stop to ask whether the alias matters. I want these methods to use their own members directly, with no change to what any handler, callback or cleanup step does. Purchase and product-loading flows must behave exactly as they do today.

In `IAPAndroid`, nearly every handler opens with `IAPAndroid a = this;` and then calls `a.load_error`, `a.process_transaction`, `a.purchase_error`, `a.cleanup_load_callbacks` and so on. `query_inventory_succeeded_handler` does the same with `m`, and uses it to set `m.products` and call `m.load_complete`. In some methods, such as `purchase_error` and `load_error`, the alias is declared but only used at the very end. In others it is the only statement before a single forwarding call. `IAPiOS` follows the same pattern. The alias always holds `this`, so calling through it dispatches exactly like an implicit call. There is nothing to fix in behaviour. The aim is only readability.

I plan to drop every alias and call the members directly: `load_error(s)`, `process_transaction(t)`, `purchase_complete(false)`, `cleanup_load_callbacks()`, `cleanup_purchase_callbacks()`. I considered writing `this.` explicitly instead, but nothing else in these methods does that. Fields like `has_transaction` and the callback delegates are already accessed without a prefix, so plain member calls match the surrounding style. I will make the same edit in both platform classes so they stay parallel. Other classes that may use the same idiom still need a look.

Name resolution is the one place where removing the alias could change meaning. In `query_inventory_succeeded_handler`, `m.products = c` becomes `products = c`. That only assigns the field if no local or parameter named `products` is in scope there, so I need to check the full method body before relying on it. `load_complete` has a parameter named `products` that shadows the field. That method passes the parameter to the callback and never assigns the field, so nothing changes there. `ClearLoadProductsCallbacks` is virtual, but it calls the non-virtual `cleanup_load_callbacks`, so dispatch is the same with or without the alias. The order of statements stays as it is. In particular, `has_transaction` is still cleared before the callback runs, and cleanup still runs after it.

Tests should pin down the observable behaviour rather than the style. After a successful inventory query, the cached product list equals what was passed to the load-complete callback. `load_error` and `load_complete` each call their callback once, and then both load callbacks are cleared. `purchase_error` and `purchase_complete` clear `has_transaction`, call the matching callback, and clear the purchase callbacks. The cancelled handler reports `false`. The same checks apply to `IAPiOS`.